The scheduler's task kinds are named inconsistently. The TypeTask enum carries a set of old aliases such as Calendar/Generer, Match/Terminer, Day and DAY_SCHEDULE on top of the canonical names, and scheduler code uses whichever alias it likes. The aliases should go, so each task kind has one name everywhere and the code becomes easier to read and search.

In this file, both InitTask and the Monday branch of HandleTask create SqlSchedulerTask rows with TypeTask.DAY_SCHEDULE. That name is only an alias that the TypeTask enum maps to END_DAY. The enum is being reduced to its canonical members, GENERATE_CALENDAR, PLAY_MATCH, END_DAY, END_SEASON, ADD_FIRST_TASK, DISPLAY_MATCH and the rest. Once that happens, DAY_SCHEDULE no longer exists, and every use of it fails to compile. Since the alias already has END_DAY's value, switching to END_DAY changes no stored data and no dispatch. The dispatcher's case for ScheduleDay also switches from Day to END_DAY. Keeping the aliases marked obsolete would be the other route, but it preserves the confusion this cleanup is meant to remove.

Every other alias user has to move in the same step: Generer and Terminer in ScheduleCalendar, ScheduleSeason in the season scheduler, and the dispatcher's switch. Any remaining uses elsewhere in the project probably still need a check. The Monday loop bounds, MONDAY through END_OF_DAY, stay as they are. A test should check that InitTask and the Monday branch insert planned rows whose TypeTask is END_DAY, and that those rows are still routed to ScheduleDay.